The teacher management form's code is cluttered with redundant casts and unclear names. The query handler casts its event argument to a generic string event-args type to read the typed name, the edit handler casts the grid's current item to the teacher model, and the delete loop names each selected teacher `e1`. The code should read plainly and name things for what they are, with no change in behaviour: query, edit and delete should work exactly as they do today.

The query handler rebinds the grid to `TeacherMng.Query` for the typed name, under the source name `NowSolution.Name` plus "_教师". To get the name it casts `e` to `TorsaRen.Extend.EventArgs<string>` and reads `Value`. The edit handler casts `Bind.Current` to `EnVCTeacher` before handing it to `TeacherEditFm.Value`. I expect both casts to be redundant. The handler's `e` is probably already declared as the generic string event args, and `Bind` probably already hands back the teacher type from `Current`. I want to check both declarations before I drop the casts. If either is looser than I expect, the build breaks, and I would widen the declaration instead of keeping a cast at the call site.

In the delete handler, the loop variable is `e1`. It is probably named that because the method's own `System.EventArgs e` takes the plain name. The name says nothing about what the variable holds, so I rename it `teacher`. That covers the `Remove` call, the `Bind.Remove` call and the foreach header. I keep the explicit `EnVCTeacher` type in the foreach. `SelectedObjects` may be weakly typed, and the foreach cast is what makes each element a teacher.

The error path stays the same: a failed removal still shows "删除失败，信息: " plus the result text, and the loop goes on to the next teacher. `SetControlEnabled` still runs after both the query and the delete. A test should cover three things. A query still binds the grid with the solution-suffixed source name. Editing still opens the form with the selected teacher. Deleting several teachers where one fails still removes the others and shows one error for the failure.